When the array-parameter editor is opened modally from the parameters grid, pressing OK or closing it leaves the main dialog unusable. OK only hides the form and a user close is cancelled into a hide. The owner stays disabled. Both should end the modal showing and return control to the dialog. Only the modeless case should keep the form alive by hiding it.

frmVectors' cmdOK handler writes the vector back to m_param when there are changes, then calls Me.Hide(). The FormClosing handler cancels any UserClosing close that is not a zombie and hides the form instead. That pattern keeps a modeless form reusable until kill_Renamed. For a modal showing, though, hiding without setting DialogResult does not make the modal loop return cleanly. Cancelling the close keeps it running, so the owner probably stays disabled. The fix is small. OK sets DialogResult to OK before hiding. FormClosing also requires Not Modal before it cancels, so a user close of a modal showing really ends it. I keep the hide for the modeless case rather than dropping it, because the instance is reused. Cancel should already end a modal showing, but that still needs a look.

A test should open the vectors form from the dialog by a typed key on the array row. It should click OK from a timer, then check that the form was shown once, that the element was written back, that somethingChanged is true, and that form.Enabled is true. The "shown once" check relies on the keyDownRedirection change, which keeps the key from being handled twice.